The local names in the add-in's handlers are misleading or unclear. In the IDR_HH_FILE_EXPORT handler, the per-file export folder is called `toDict`, which suggests a dictionary. In `Application_SlideShowNextBuild`, the flag that records whether the show position moved is called `exe`, which says nothing about what it means. This makes the code harder to read and review. The names should say what each value is. The handlers' behaviour, including the log output, must stay exactly the same.

The export handler builds a folder path by joining `exportpath` (with slashes turned into backslashes) and the file's md5. It then checks that path with `IsSubFolderOf` and logs an error and breaks if the check fails. Under a lock on `image_dirs`, it creates the folder only if the folder does not exist yet and records it, so that only folders made here get deleted with the add-in. The same path then goes to `ExportSlideThubnailTask.path`. All of this goes through a local called `toDict`, but the value is a directory path, so `toDir` is the accurate name. In `Application_SlideShowNextBuild`, `exe` becomes true only when an item is found and its `last` differs from `Wn.View.CurrentShowPosition`. That is a "position changed" flag, and the log message already calls it isChanged. So `changed` fits.

I am keeping this to pure local renames. Every use sits inside its own method, so the compiler will catch any occurrence I miss. I am not reworking the logic, because the goal is clarity with identical behaviour. The log format strings stay as they are. Only the argument names change, so the output stays byte-for-byte the same. The same cleanup runs across the related files: the UDP client field `c`, the `commmand` parameter typo, and the `JjJ` JSON objects get readable names. In the pen-colour code, the variables that hold blue and red get named for the channel they actually contain, and the JSON keys still get the same values.

There is no new behaviour to pin down. A build plus the existing paths are enough. An export request should still create the md5 folder under the export path and reply with the same status. A slide build that changes position should still log `isChanged` true and trigger the update.